The health bar misbehaves when it is active at scene load. It gets subscribed twice to the object's health-change event, so every update fires twice. Its fade-out also depends on frame time and can end before the images are fully transparent. Each change should update the bar once, and every fade should end fully hidden.

Today OnEnable subscribes UpdateHealthBar to dObj.OnHealthChanged, and Start subscribes it again. A bar that is enabled when the scene loads runs both, so one health change triggers UpdateHealthBar twice. The simplest fix that leaves OnEnable alone is to unsubscribe in Start just before subscribing. Removing a handler that isn't attached is harmless in C#, so the net result is exactly one subscription either way. OnEnable still subscribes on later re-enables. Whether OnDisable unsubscribes to match still needs checking, or repeated toggles could stack handlers.

The fade coroutine yields `new WaitForSeconds(Time.deltaTime)` and then adds deltaTime to t. The real wait does not line up with frames, so timing drifts and each iteration allocates. Yielding null waits exactly one frame. The loop can also exit with alpha slightly above zero, so after it ends I force every image's alpha to 0. A test should check that one health change calls UpdateHealthBar once and that the images end at alpha 0.